In SelfTest, the embedded payload is held in a local named `p1`. The name says nothing about what the variable holds, and the "1" suggests there might be a second payload when there isn't one. Rename it so the self-test reads clearly to whoever maintains the installer next. The behaviour must stay exactly the same: same checks, same result file, same return codes.

SelfTest builds a temp directory under the system temp path. It writes the embedded payload there, adds a settings.xml containing "preserve me", and writes the payload a second time. It then checks that settings.xml kept its text and that every payload file matches its bytes through a Base64 comparison. It returns 0 after writing result.txt, or 1 if any exception occurs. The dictionary from Payload() goes through all of this under the name `p1`. That name is opaque and hints at a `p2` that doesn't exist. Since the whole try block sits on one dense line, a meaningful name matters even more.

I'll rename it to `payload`. It matches the Payload() method it comes from without clashing, because C# tells the local apart from the method call. I'm leaving the one-line layout and the catch-all alone so the change stays a pure rename. Every use needs updating: both WriteFiles calls and the foreach over entries. No other file refers to this local. The existing self-test should still pass and return 0. The only edge case is a missed reference, and the compiler would catch that.